A slash-style date that isn't month-first, such as "25/12/2027", is wrongly read as a date: the parser takes it as May 12th, 2027. Tokens like this should not be recognised as dates at all, so that extraction does not report a date nobody wrote.

simpleDateRegex reads the month first and is anchored only at the end. Its doc comment says leading text is deliberately allowed. That is exactly the problem. In "25/12/2027" the engine cannot match from the first character, because 25 is no valid month and the month 2 is followed by "5", not a separator. It then starts one character later and finds "5/12/2027": month 5, day 12, year 2027. Any leading digit gets thrown away the same way, so a day-first date turns into a different, plausible-looking month-first one.

I don't want to anchor the start, because the comment shows that leading non-digit text is meant to pass. Instead I'll add a negative lookbehind so the month cannot be preceded by a digit. That keeps prefixes like punctuation or letters working, and stops the match from starting in the middle of a number. I'll check that nothing else can match. A match starting at the "2" of "2/2027" is now blocked by the lookbehind. A match starting at "12/2027" fails on its own, because whichever day it takes, the leftover characters are neither a separator nor the end of the string. I'll update the doc comment to state the rule. I'll add a ParseTypesOneToken case asserting that "25/12/2027" gives DateWordType.None with DateWordConfidence.None.